In the box builder's enclosure section, if I tick "flush" while the driver's frame thickness is still unset and then type a thickness, the driver rebate stays at 0. It should follow the thickness I enter, so flush mounting actually takes effect and the box geometry comes out right.

When a frame thickness changes in BoxBuilderCard, the handler writes the new value to the right field for the driver kind. It then copies it into the rebate only when RebateOf(kind) is already greater than 0. Ticking flush while the thickness is unset sets the rebate to 0. OnFlushToggled can remember that flush choice, but the thickness handler never checks it, so the thickness typed next leaves the rebate at 0. I mean to gate on IsFlush(kind) instead. It probably covers both a positive rebate and a remembered flush choice, which is what this case needs, though I still need to confirm that. A thickness of 0 should still drop the rebate to 0 and keep flush shown only if it was remembered.

For the test, I'll add to the existing card test in CardTests. It finds the enclosure fields by their translated label, ticks the tools_boxbuild_flush checkbox, types 0.6 into tools_boxbuild_frame_thickness, and asserts that design.BoxGeometry.DriverRebateCm equals 0.6.